The component's CurrentlyPlacedOrder property change callback no longer fits the updated bindable-property helper from the NORRATEC MVVM library. That helper's callback tuple now exposes the owning view under a single consistent member name. The callback needs updating so the project builds again and the pickup label is still rebuilt when the order is replaced.

Right now CurrentlyPlacedOrderProperty is created through CreateBindableProperty with a propertyChanged lambda that reaches the component through tuple.instance and calls OnCurrentlyPlacedOrderChanged. Across the other components the same helper's tuple was read through different names: bindable, view, component, and here instance. The library now appears to standardise on View, with NewValue for the new value, and to use the parameter name propertyChanged rather than onPropertyChanged. So instance probably no longer exists and this line stops compiling. The minimal fix is to read tuple.View and keep calling OnCurrentlyPlacedOrderChanged.

I keep the summary comment's intent: only this property gets a change callback, so the pickup label is rebuilt when the whole order is replaced, not when its inner values change. The command properties have no callback and stay untouched. Sibling components change alongside this one for the same rename. I still need to check other call sites in the project that read the old tuple member names. A test should pin down that assigning a new CurrentlyPlacedOrder instance still rebuilds the pickup label.